In the Equipment domain services, local variables in the finder methods carry names copied from other entities. The counter finders store Counter lists in a variable named `states`. Each local should be named for the entity it holds, so the code reads correctly and is not misleading during maintenance.

The three counter finders are FindCountersByDefinitionSetVersionId, FindCountersByReadCommandName and FindCountersByWriteCommandName. Each calls _CounterRepository, materializes the result with ToList, and returns it through a local named `states`. The name was probably copied from a state service and never adjusted, so a reader could think states are being fetched. The fix is a plain rename to `counters` in all three. Behaviour does not change: the same repository call, the same ToList materialization, the same return value.

The same copied naming shows up in sibling services. Input, Maneuver and DemandChannel use `structures` and `select`. HMIButton uses `group`. StateGroup uses `states`. SettingGroup uses a capitalized `SettingGroup` local. I rename these alongside, each to its entity's plural, or singular where the local holds one item. Since this is a pure rename, existing tests should pass unchanged, and no new test is needed beyond confirming the build succeeds.